The registration page creates an HttpClient, a multipart form and a file content object for the avatar and never releases them, even when the avatar has an unsupported format and the page returns early. Repeated sign-up attempts leak connections and streams. These objects should be released on every path out of the method.

The registration handler builds a new HttpClient and a MultipartFormDataContent, adds the URL-encoded username, the hex-encoded e-mail and the lowercased password hash, and then picks a Content-Type for the avatar's file content in a switch. When the format is not one it knows, the default branch shows Err_AvatarFormat and returns. On that path, and on the normal path too, nothing is disposed, so sockets and the underlying stream stay open until the finalizer runs.

I want using declarations on the client and the form so they are released when the method exits, whichever path it takes. The file content is harder. Once it is added to the form, disposing the form also disposes it. In the default branch it probably has not been added yet, so I dispose it there myself before the alert. I could share a static HttpClient instead, but the other pages create theirs the same local way, and I would rather keep that pattern. A test should check that an unsupported avatar format still shows the error and leaves no open stream.